Several small bugs in the front end need fixing. The daily challenge only remembers the day of the month, so a player who comes back on the same date a month later finds it still locked. When two tiles take off, their offsets can come from the wrong tiles, so they land in the wrong places. The challenge board lays its 144 tiles far outside the 40 x 20 play grid. The random board pick can never choose the last board. Each should behave as intended: a real daily reset, correct landing spots, an on-grid challenge layout and every board reachable.

The challenge unlock compares System.DateTime.Now.Day with the stored value from PlayerProgress.GetChallengeTimeStamp(). Only the day of the month is kept. Any visit on the same date in a different month counts as "today", and the games and wins counts are not reset. I want the stored value to be a count of whole days, so that any other day differs. Today.Ticks divided by TimeSpan.TicksPerDay gives that number. SetChallengeTimeStamp has to store the same value, probably through a shared Today() helper, or the two sides will never match. The comment above the getter in PlayerProgress still says "day of the month" and needs a look too. A test should set the saved value to yesterday's day number and check that the challenge button is unlocked again.

In the take-off code the tiles are sometimes out of order. The check swaps them so that tile1totakeoff is the one further right, and that tile animates to the left target at -60. But t1xadd, t1yadd, t2xadd and t2yadd are still worked out from the positions of t1 and t2. When the swap happens, each slot's tile moves by the other tile's offset and ends up away from -60/60 and yaim. The fix is to take these offsets from tile1totakeoff and tile2totakeoff. The comment saying the offsets are computed from t1 and t2 "as given" then becomes wrong, so I rewrite it.

InitialSetupOfTilesChallenge moves xc by 100 per column and yc by 140 per row. Its own summary admits this puts tiles far outside the 40 x 20 grid, so anything that indexes boardspacefree by grid cell would go out of range or miss. A tile fills a 2x2 block, so I step by 2 in both directions. That gives nine rows of 16 tiles on layer 0. Sixteen columns reach x = 30. Nine rows should stay under 20, depending on where yc starts, which I need to check. The test should call InitialSetupOfTilesChallenge and then, for all 144 tiles, check that onoroff is 1, that x + 1 < 40 and y + 1 < 20, and that the cell at x + 1, y + 1 is no longer free in boardspacefree. That last check shows the later setup loop really marks the blocks.

The board pick uses UnityEngine.Random.Range(0, 399). For ints the upper bound is exclusive, so board 399 is never chosen. There are probably 400 boards numbered 0 to 399, so the bound should be 400. This is the same off-by-one that Music.PlayRandom has with clips.objects.Length - 1, and it gets the same fix.

Other changes go alongside these: Music stays silent after Stop or Pause instead of starting a new track from Update, SuSprite reuses its mesh, the trophy quest check counts against 45, and an ads reward is tested. They are separate fixes. They do not affect the reasoning here beyond keeping the random-range fixes consistent.